The boomerang weapon code is hard to follow because two locals in the orbit math have meaningless names. One, called `test`, appears in both the per-frame position update and the gizmo drawing. The other, `val`, appears in the update. A reader can't tell that one converts a distance on the planet surface into degrees of arc, and the other is the oscillating orbit radius. Please give these values descriptive names so the orbit geometry reads clearly. This must not change the boomerang's flight path or the gizmo circles drawn in the editor.

In the update path, the code computes `test` as one over the planet's circumference (radius*2*PI), times 360, times `progress`. That is the number of degrees of arc per unit of surface distance, scaled by how far the throw has advanced. `val` lerps between `radiusMin` and `radiusMax` using a sine of `Time.time`, so it is the current orbit radius measured along the surface. Their product goes into `Quaternion.Euler` as a pitch. That tilts `Vector3.up` away from the orbit centre by the arc that matches that surface distance. Then a yaw of `period*360` sweeps it around, and `offset` orients the whole circle. The gizmo method computes the same conversion without the `progress` factor and uses it to draw the `radiusMin` and `radiusMax` rings in 18 segments.

The problem is only readability. `test` and `val` say nothing about units or role, so anyone tuning `radiusMin`/`radiusMax` has to re-derive the math. I'll rename `test` to `degreesPerUnit` in both methods, since in each it means degrees of arc per unit of surface length. I'll rename `val` to `orbitRadius`, because it is a distance that gets multiplied by the conversion. In the update, `degreesPerUnit` still includes `progress`, so strictly it is "degrees per unit, scaled by throw progress". I'll keep the expression exactly as it is rather than move `progress` onto the orbit radius. Moving it would be a mathematically equal rearrangement, but it's unnecessary churn, and the name still holds at full progress.

I could also extract a shared helper for the degrees-per-unit computation, since both methods repeat it. But the two versions differ by the `progress` factor, and this is meant to be a pure rename. A helper would widen the change for little gain, so I'm leaving the structure alone. The lerp toward the camera-relative point, `boomerang.position`, and the `period` increment don't need to change. Both identifiers are locals, so no other file or serialized field depends on them. Inspector values and other scripts are unaffected.

Since every expression stays identical, behaviour can't change. A test worth having would pin the boomerang's world position at a few fixed values of `progress`, `period` and time, given known planet radius, `radiusMin` and `radiusMax`. That would confirm the path matches before and after. A quick visual check of the gizmo rings in the scene view covers the editor drawing.